The trade search window breaks after the BaseLib trade-type members were renamed. The stock-tab check uses the old stock group, the domestic-futures tab compares against the old futures name, and the title update uses a dock panel helper that is no longer wanted. The window must build again against the current names, with tab selection and title updates working as before.

This handler picks the search tab from the incoming trade type. It tests membership in TradeTypeGroup.StockCashTrade for the first page and equality with TradeType.FuturesCN for the third. After switching tabs, it pushes the form's text to the hosting panel through ContainerDockPanel?.SetText. BaseLib now names these things differently. Stock membership goes through TradeType.Stock.Contains, which the new cancel-type helper also uses, and domestic futures is TradeType.FuturesInner, which the futures-CN search form now passes to its base constructor. So I need to switch to those names. Whether the new Stock group covers exactly what StockCashTrade used to cover still needs a look. If it doesn't, some markets would land on a different tab.

For the title, I'll set ContainerDockPanel.Text directly behind an explicit null check. I'm probably dropping SetText because it's an extension method tied to the old API. The null guard keeps the behaviour the same when the form isn't docked. The sibling search forms need the same renames, and several of them are already done. A test should check that a stock type selects xtraTabPage1, that FuturesInner selects xtraTabPage3, and that an undocked form does not throw on the title update.